The resume management list shows applicant-entered text (position, name, sex, study degree) exactly as typed, so angle brackets or ampersands in those fields corrupt the page layout. Filtering by state and job also breaks when the selected values contain spaces, quotes or non-ASCII characters. Both should display and filter correctly whatever the applicants or job titles contain.

In the list query, I fill a DataSet from QH_Resume and page through its rows. The text columns go to the page unchanged, so any markup characters an applicant typed become part of the HTML. The simplest place to fix this is right after GetDataSet: for each row I replace Position, Name, Sex and Studydegree with their HttpUtility.HtmlEncode form. Everything after that, including recordCount and pageCount, still works on the same rows. I should still check how these columns reach the page. If any control or template also encodes them, the text will be encoded twice.

In the search handler, I build whereState and whereJob and pass them through Server.Transfer as the W parameter. The job name is placed between single quotes, and that fragment goes into the URL raw. Spaces, quotes, an ampersand or Chinese text in the value can split or mangle the query string. Wrapping whereState+whereJob in HttpUtility.UrlEncode keeps W intact, while S and J stay plain indexes. A test should pick a job title that contains an ampersand and confirm the filtered list still loads. It should also enter a name with angle brackets and check that it shows as literal text.